The pressure and air-supply handlers on the actuator forms parse text box values through two shared form fields named Str and Num. The names say nothing about what they hold, and several handlers declare local variables with the same names that hide the fields. A reader cannot easily tell whether a given parse writes shared state or a local copy. I want these variables to have names that describe the pressure text and parsed value they carry, with behaviour left exactly as it is, so the shared-state side effects are easier to see and maintain.

Today the form declares `string Str` and `public double Num` as fields next to `isNum` and the pressure doubles `dMaxAllowPressure`, `dMinReqPressure`, `dMAirSupply` and `dAvailableAirSupply`. Most handlers assign `Str = someTextBox.Text.Trim()` and then call `Double.TryParse(Str, out Num)`, so every parse overwrites form-level state. That includes the max allowable pressure, min required pressure, max air supply and available air supply boxes, and the custom actuator branch. A comment in one of the related files already warns that these are form fields and that the parse overwrites them for any other code that reads them. The names don't carry that warning themselves.

The confusing part is in the max-allow and min-req pressure handlers. There, some branches declare locals `string Str`, `double Num` and `bool isNum` that shadow the fields, while sibling branches in the same area assign to the fields. The code is identical in form but different in effect, and the names give no hint of which is which. Renaming to `sPressureText` and `dPressureValue` makes it plain that these hold a pressure box's trimmed text and its parsed number. Searching for the new names will also find every place the shared value is touched.

I'm keeping this a pure rename. I could turn the field uses into locals, since the visible code only uses `isNum` after each parse. But `Num` is public and the other file's comment explicitly treats the fields as shared, so changing scope could alter behaviour somewhere I haven't traced. That belongs in its own change. For the same reason I'm leaving `isNum` alone, because its name is already clear enough.

The rename has to be applied consistently. Where a branch declares locals, I rename the local declarations to the same new names, so the shadowing stays exactly as before. Renaming only the fields would still compile, but it would quietly turn those locals into oddly named one-offs. Renaming only the locals would break the shadowing relationship readers rely on. Any use of `Str` or `Num` inside the `if (isNum)` bodies also needs the same treatment. Because `Num` is public, I need to search the whole project for outside access such as `form.Num` before I'm done.

The change spans more than this file. The fields are declared in another part of the form, and the air-supply validation code that shows the "Available Air supply should not be …" message uses them. The quarter-turn max air supply handler uses them too. All of those references move to the new names, and the warning comment is updated to match. Separately, the torque calculation in another form has its own unrelated local `Str`, holding either the computed valve torque or `SBasic`, which is compared against "CF". That one is not a pressure, so I'm giving it a torque-specific name rather than reusing the pressure name.

Since nothing should behave differently, the main check is that the project builds with no remaining references to the old names. A regression test should pin down the unit handling. Entering a value in a non-psig unit must reformat exactly as before. Non-numeric text must still leave the previous `dMaxAllowPressure`, `dMinReqPressure` or `dMAirSupply` value unchanged. The custom actuator type must still store the available air supply without rebuilding the size list.